The sales tests never exercise selling an optical product. Ringing up such an item should refuse to go on until a customer is chosen. Once a customer is set, it should open the optics module, and the prices typed into the prescription should become the sale total. The prescription itself should be stored with the invoice. None of that is checked today, so a regression there would go unnoticed. The tests that open the optics module or the mail sender also leave those shared form instances behind, which can leak state into later tests. Each test should start clean.

The sales test class covers ordinary sales, the large type-B invoice with CAE, and mailing an invoice. It has no case for a product routed through MODULO_OPTICA. The sales form shows "Ingrese un Cliente para cargar el Modulo de Optica" when such a code is entered without a customer. Otherwise it opens the optics form, and that form's crystal and frame prices end up as the sale total. I want one test that walks this path end to end.

The test first inserts its own product, VT-ANTEOJO, with es_servicio set to 2, which is probably the flag for optical items. The insert is guarded by NOT EXISTS so reruns against the same database don't fail. The test then enters the code with no customer and answers the message. It picks a customer, clicks bcliente, and registers a responder for MODULO_OPTICA that fills tle_od_esf, tle_cristal_pre, tle_armazon_pre and tdoc_receta and then exits. Next it enters the code again and closes the sale with bcerrar. The product's own list price is 100, yet the assertion is that fact_total equals 3000, the 1000 crystal plus the 2000 frame. That pins down that the prescription prices, not the list price, drive the total. The test also checks the first message text and reads back le_od_esf, le_cristal_pre, le_armazon_pre and doc_receta from factura_optica for that invoice. That confirms the prescription is persisted against the right fact_id.

The other concern is the default form instances under LanteVia.My.MyProject.Forms. A closed or half-used MODULO_OPTICA or Ventas_MAIL_SENDER probably lingers as the shared default instance. Later tests would then pick up stale fields or a disposed object. I considered clearing only the fields, but disposing the default instance at the end of each test is simpler. The next access then builds a fresh form. So the new test disposes MODULO_OPTICA after disposing the sales form, and the mail test disposes Ventas_MAIL_SENDER after g.Close().

The management tests' optics case has the same leak. It needs the same MODULO_OPTICA disposal in its Finally block, so both test classes can run in any order.